Several factory and deserialization methods store their result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. These should return the expression directly, with no change in behavior.

In CopyWithNewBody, I call ContextInfoInstance.Create with the source icon, the header defaultable and a new DefaultableLocalizedString built from newBody and the source body's localizedHash. I assign that to result and immediately return it. The temporary has no name value and is never reused. The same pattern shows up in the JObject-to-object helpers in GameSession, GameSessionAsset and ShipLoadout. There, locals like shipLoadout and sessionAsset hold the output of ToObject or FromJObject only to be returned. The GameSession one is even misnamed shipLoadout, which is misleading.

Returning the call directly keeps the arguments, evaluation order and return value the same. The NoInlining attribute on CopyWithNewBody stays as it is. It is purely a readability cleanup, so I'm not adding or changing any logic. Existing tests for copying context info and for round-tripping loadouts and sessions through JSON should pass unchanged, and no new test is needed beyond confirming the code compiles.